Right now the Tools › Expression Tester menu item can be opened even when no repository is loaded. The tester lists the repository's expressions, so without a repository it has nothing to work with. The item should be unavailable until a repository is open, and should become available as soon as one is.

The main form builds its menus in code. The Tools menu gets two plain items, Log and Expression Tester, and nothing ever changes whether they are enabled. ShowExpressionTester is reachable even while Repository.Current is null. The tester lists the repository's expressions, so in that state it has nothing to offer and probably fails or shows an empty window. ShowExpressionTester itself still needs a look to see which.

I could toggle the item wherever a repository is opened or closed, but that state changes in several places and the calls are easy to miss. Instead I will keep the ToolStripItem returned by Add and set its Enabled in the Tools menu's DropDownOpening handler from Repository.Current != null. The check then runs every time the menu is shown, so it is always current. Log stays enabled as before. A test should open the Tools dropdown with and without a repository loaded and assert that Expression Tester is disabled and enabled to match.